Comments in the pH instrument code name enum values that do not exist, such as PhUnknown, DataArrived, MeasurementReceived and IdleConnected. The code actually uses UnKnown, ReceivedData and Ready. Readers searching for these names find nothing and are misled. The comments should name the real values.

In the factory file, CreateInstrument switches on (PhInstrumentType)instrumentType. Its comment says any value other than the listed cases, "including PhUnknown", falls back to the base InstrumentpH, which stores no data. The name-to-type lookup ends by returning PhInstrumentType.UnKnown. The comment above that return also says PhUnknown. The enum member is spelled UnKnown, with a capital K, so both comments point at a name that does not exist. I keep the odd casing as it is in the comments, because the comments should match the identifier exactly and a search should hit it. Renaming the enum is out of scope.

The sibling instrument classes have the same problem in their OnParsingCompleted comments. They mention DataArrived, MeasurementReceived and IdleConnected, but the code sets ConnectionStates.ReceivedData. Those comments should also say that the finally block resets the state to Ready. These are comment-only edits, so behaviour does not change. The existing tests should still pass, and no new test is needed.